The world boss ranking server test in ServerRunTests is not reliable. It can see world boss records left behind by an earlier run, such as the player from WorldBossRankingTests. Also, while the test acts as the game server, the refreshed ranking lists do not refresh their players' represent info the way the real game server does. The test should start from a clean ranking and mirror real server setup.

The ranking test calls Servers.Database() and takes the shared BaseManager<WorldBossRanking>.Instance, which is made outside server mode. It then starts the "ranking" server and runs its body through AsGameServer. Two things break it. First, the RelayData table keeps rows with MessageType "WorldBoss" from earlier runs, for example WorldBossRankingTests' player. Those rows leak into the ranking this test checks, so the outcome depends on test order. Second, AsGameServer sets SERVER_MODE, GameMode and SERVER_INDEX, but it never wires ServerInterfaces.RepresentInfoManager. Server_GameStarter probably does set it, so here the refreshed lists cannot refresh their players' represent info.

My fix is to delete the WorldBoss relay rows with Servers.Scalar just before starting the server. I don't want to wipe all of RelayData, because other message types may matter to other tests. In AsGameServer I'll assign RepresentInfoManager.Instance alongside the other server-mode settings, so every game-server body gets the same setup. The test should pin down that only this run's entries appear, and that represent info comes through for them.